The rotate gizmo code is hard to read because its names do not say what things are. The three ring handles are called Axis, Plane and Sphere, though they are simply the rings about X, Y and Z. The remembered ring is stored in something called HoverHandle. The per-object saved state keeps the start scale in a field named Direction. The gizmo size settings are called vsHalfHeight and arrowScreenLength, though they mean handle size in pixels and pick tolerance in pixels. I want everything renamed to say what it means, with no change in behaviour, so the picking and dragging logic is easier to follow.

Today the rotate handle's PickHandle walks three circles and returns DragAxis.Axis for the first ring, DragAxis.Plane for the second and DragAxis.Sphere for the third. The enum's own summary has to explain that Axis is the X-plane ring, Plane the Y-plane ring and Sphere the Z-plane ring, which shows the names carry no meaning. The mouse-down handler stores any ring hit in HoverHandle and falls back to it when nothing is under the cursor, which makes the name wrong as well. It is not a hover state at all. It is the last ring picked, and a drag that starts off the rings turns about it. HandleEntry stores Origin and Direction, but the code that fills and reads it puts the object's Position and Scale in them. The comment in the capture code even has to spell that out. On the Gizmo class, vsHalfHeight is used as the pixel size passed to GetScreenScale, and arrowScreenLength is used as a pixel tolerance when picking.

The problem is naming only, so the fix is a rename. I considered changing the enum to something richer, such as separate types per handle, but DragAxis also carries Screen and Selected and is shared by the draw and drag code. Keeping the same enum with the same integer values (1, 2, 3) and only changing the member names keeps the edit mechanical and low-risk. The new names are AxisX, AxisY and AxisZ for the rings, LastPickedRing for the remembered ring, and Position and Scale for the HandleEntry fields. The Gizmo fields become handleSizeInPixels and pickToleranceInPixels. The move renderer's mouseVec3 also gets renamed to dragOrigin, because it holds the objects' centre at drag start, not a mouse position.

One detail needs care. LastPickedRing's default stays the third ring, which was Sphere and is now AxisZ, so the fallback before any ring has been picked does not change. The mapping between picking and rotating must also keep matching. The ring built from Sin/Cos in the X-Y plane returns AxisZ, and the rotate drag uses planeZ for AxisZ, just as Sphere pointed to planeZ before. The colour code must pair AxisX with red, AxisY with green and AxisZ with blue, as before. The size formula in PickHandle stays handle size times .75 plus tolerance.

Every reference has to move together. That means the ring drawing code, the rotation drag that chooses planeX, planeY or planeZ, the scale handle's restore and apply loops, the code that fills Handles at drag start, the ComputeScale and ComputeHandleSize helpers, the axis-line picking tolerance, and the move plane setup. The comments that explain the old names get rewritten or shortened. Since these are private fields and a private enum, it probably does not reach outside the editor, but a project-wide search for the old names is worth doing.

A test should pin down behaviour that stays the same. Picking each ring should give the matching axis and highlight the matching colour. Rotating about each ring should use the same plane as before. A drag started off the rings should rotate about the last picked ring, or about Z if none has been picked. Scaling and undoing a scale should restore each object's saved position and scale.